Across the app, the "enabled" state of records is written and checked as a bare literal 1. This happens when tickets, ticket items, payments and payment logs are saved, and again in login and product-availability checks. The meaning is unclear to readers, and it is easy to get inconsistent. Every place that sets or tests the enabled flag should use the named enabled value each entity family already defines, without changing behavior.

In the ticket payment view model, saving stamps the ticket, every ticket item and every ticket payment with Enable = 1, along with the dates and running ItemIndex values. The SdkPayLog built for the payment log also gets Enable = 1. The literal carries meaning only by convention. Other code that does the same work, such as login checks, product lookups, stock flow and handover, repeats the same 1. I want all of these to use a shared named value so the intent is explicit and the value lives in one place.

The ticket, its items and its payments derive from EntityBase, so they take EntityBase.ENABLE_ENABLED. SdkPayLog is probably in the SDK value-object family, not EntityBase, so it takes BaseSdkVO.ENABLE_ENABLED. Mixing the two would tie the SDK log to the wrong hierarchy, even though both constants presumably equal 1. I still need to confirm each constant is 1, so that stored values and the != comparisons in other files behave exactly as before. The rest of the save logic stays as it is: dates, ItemIndex numbering starting at 1, and PayType 5 for a refund or 4 for a sale. A test should save a ticket and check that the ticket, its items, its payments and the SdkPayLog all persist with Enable equal to 1.